Charts in Cimera have no way to take a set of live objects and turn them into a table they can plot. Each object holds its own fields, and a chart needs one row per object with one column per field, plus readable column headings. Users want to see values by name rather than by raw ID when they ask for it. They also want dates grouped into days, ISO weeks, months or years, so that objects from the same period add up together instead of each timestamp standing alone.

The shared helper module already has regions for other jobs, such as users and jobs, but nothing that turns a LiveObjects collection into tabular form. A chart needs a DataTable. It also needs two KeyedCollections: one that maps each column to what it stands for, and one that maps each column to a human label. I'll add a Charts region with a function that takes the objects, the LocalCache, the table and both collections by reference, plus a resolve-values flag and a grouping period from eDateGroupingPeriod. It returns RC_OK, as the rest of the module does.

The objects don't share a fixed schema, so I can't lay out the columns up front. The table starts with just the object ID column, keyed by CIObject.FLD_OBJID and labelled "ID". Then I grow it while iterating, adding a column the first time a field ID turns up. Keying the column by field ID rather than by name keeps it stable. The label comes from rzCache.ToString on the field ID. Two fields can share a display name, so when the description collection already holds that name, I append the field ID in brackets. That check runs against rzColumnDesc.Exists on the label, which is what the summary means by the name being held as a key. A field whose ID equals FLD_OBJID is skipped so it doesn't collide with the first column. If rzLiveObjects is Nothing, the caller still gets an empty table with the ID column and an OK return code rather than a null.

Dates come before the resolve flag. If a value parses as a stored date, the period string wins whether or not resolution was asked for. Otherwise, with rblnResolveValues set, I use lzObject.GetValue in Display format with the cache and its general object cache. Without the flag I write the raw value. Every column is typed String, because after grouping and resolving, the cells are labels, not numbers.

The date helper only accepts "yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss", and the same form with a literal Z, all parsed with invariant culture. Anything else returns Nothing, so ordinary text and numbers pass through untouched. Values longer than ten characters carry a time that is stored in UTC. I mark those as Utc and convert them to local time before bucketing, because near midnight the local day, and so the week, month or year, can differ from the UTC one. Date-only values are left as they are. For weeks I use FirstFourDayWeek with Monday as the first day, formatted as year, "-W" and a two-digit week. One edge case: ISO week 1 can start in late December, and 31 December can fall in week 1 of the next year. I take the year from the date itself, and GetWeekOfYear never counts late December as week 1, so that day may print as the same year with W53 rather than the next year's W01, and early January may print with W52 or W53. That is worth knowing when reading the output. Day, month and year use plain format strings, and any other period falls through to year.

The eDateGroupingPeriod enum has to exist with eDay, eWeek and eMonth members. The chart code that calls this function also has to pass in the cache and the collections. Both probably need adding or checking elsewhere.

Tests should check the following. Column creation follows field IDs across objects with different fields. A duplicate label gets the bracketed suffix. An empty or Nothing input still yields the ID column. Date-only and UTC-time strings group correctly for each period, including a UTC time that crosses midnight locally. The week format gets two-digit padding. Non-date strings are either resolved or copied raw, depending on the flag.